A double-click on the grid's column header row fires the row-edit handler. It clears the tax and amount combo boxes, then tries to load a row that does not exist. Separately, the combo box of ledger groups can miss groups or turn up empty, because the fill loop scans a bound taken from ledger codes instead of the groups actually collected. Header clicks should do nothing, and every collected group should appear.

In dataGridView1_CellDoubleClick, nothing checks e.RowIndex. A double-click on the header gives a RowIndex of -1. The handler still resets cbAmount, cbTax and the other combo boxes to -1 and goes on to read the row. I will return early when e.RowIndex is less than 0. That keeps the current selections intact and avoids an index that is out of range.

In the group-filling code, the loop fills arr and counts the entries in k. The reading loop, however, runs to cnt, which is the last five characters of the highest LdgCode in mLedger, converted to a number, minus 10000. That bound has no link to k. When it is smaller than k, groups stored past it are never read. When it is larger, the loop can run past the end of arr, probably depending on how big arr is. I will bound the reading loop by k so every stored code is read. The null check can stay. The cnt computation is still there and can still throw on an empty mLedger or a suffix that is not numeric, so I should probably check whether anything else uses it. A test should confirm that a header double-click leaves the combos untouched and that the combo lists exactly k groups.